The generated implementation classes resolve `Main.GameInfo` by its short name inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If another type or member called `Main` becomes reachable there, the `TypeInfos` overrides can bind to the wrong thing or stop compiling. They should always reach the framework's own `Main`, whatever else is in scope.

Every implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`, where `id` is a per-type number such as 10726 or 15747. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved by C# lookup through enclosing namespaces and usings. That works only while nothing nearer also answers to `Main`. A SkyrimSE-side `Main` type, an inherited member, or a `using` that brings one in would shadow the framework's type or make the name ambiguous. So the reference is fragile even though it compiles today.

Adding a namespace alias or changing usings in every file would be more invasive. I'll write the fully qualified `NetScriptFramework.Main.GameInfo` everywhere, which pins resolution without touching imports. The return type's `GameInfo.GameTypeInstanceInfo` can stay as it is. This applies to the block-bodied and the expression-bodied forms across many generated files, so I need a sweep of the whole Implementations folder. Behavior is unchanged, and a clean build is the real check.